Comparing an entity in Fenlalio.CommonLibrary.Entities.Common with another one throws a NullReferenceException when a stored persistence value for Description, Name or PageId is null. The comparison should treat null values as ordinary values and return true or false instead of crashing, so entities with unset fields can be compared.

The equality routine walks the keys that are present and switches on each one. For Description, Name and PageId it calls GetPersistenceValue(key) and then calls .Equals(other.X) on whatever comes back. If the stored value is null, that instance call dereferences null and throws, even when other's property is null too and the two should count as equal. The case between Description and Name probably needs the same check, since it likely has the same pattern.

I'll switch these comparisons to the static object.Equals(a, b). It returns true when both values are null and false when only one is, and otherwise falls back to a.Equals(b), so non-null behaviour stays the same. Adding an explicit null guard to each case would work too, but it is more verbose for the same result. PageId is compared as a boxed object, so value equality still holds after boxing. A test should cover three cases: both values null gives true, only one side null gives false, and matching non-null values give true.